The shared globals module no longer provides everything the rest of the application expects. The main window's startup and family-switching code, and the general helpers, use form pointers, per-family copy modes, a flex name and a DPI query index that this module does not declare, so the project does not build. The indicator images are also loaded by gluing a backslash onto the application path, which gives odd paths when the path already ends in a separator. Wanted: the module declares what the rest of the code needs, and the images load from the application folder however its path is written.

Right now the globals module declares GetDeviceCaps, hDC, SystemFontDPI and ScaleFactor, plus a long run of form pointers. But it has no constant for the horizontal logical-pixels index that GetDeviceCaps needs to return the system font DPI. The general helpers and the reworked FormMDIMain load routine also use names this module never declares: form pointers for the CDMA1X 6550 tab, Conversions, Camera, Factory Info, Flash, Flex, GPS, the CDMA CIT page, and the CDMA and TDMA headers. They also use the GSM, CDMA, TDMA, CDMA1X P2K and CDMA1X copy-mode shorts and a FlexName string. Without these declarations nothing compiles, so the main fix is to declare them here, where every module can see them.

I am adding the DPI index as a public constant with the Win32 value 88 beside the GetDeviceCaps declaration, so the DPI code can pass it by name. Whatever computes SystemFontDPI and ScaleFactor probably passes it; I still need to confirm that caller uses this name and not a literal. The form pointers follow the existing pattern. Most are declared As the form type with no New, like FormCommon_ETS_1Ptr, not auto-created like FormRCUpdatesPtr. That means whoever shows them has to create them first. I still need to check that the code switching families does this, so an unvisited family does not hit a null reference. The copy modes are Short and FlexName is String, to match how the callers use them.

For the images, the six module-level initializers build each path as RCAppPath & "\Red.gif" and so on. Using IO.Path.Combine instead means a path that already ends in a separator does not get a second one. The keyboard form loads five of the same images, all but DarkGreen, from KSAppPath, so it should change the same way to stay consistent. I could have moved the loads into a startup routine. The XML comment on these fields already warns that a missing file takes down the whole module at type initialization. But that is a bigger change than needed here, so I am keeping them as field initializers.

There are edge cases. If RCAppPath is empty, Path.Combine gives a bare relative name that resolves against the current directory, where the old concatenation pointed at the drive root. Either way FromFile fails if the file is missing, and that failure still surfaces as a type-initialization error. Path.Combine can also throw on characters that are invalid in a path, which concatenation would only have hit at FromFile.

A test should check that the solution builds. It should check that all six images load with RCAppPath both with and without a trailing backslash. It should also check that GetDeviceCaps with the new constant returns a plausible DPI, so ScaleFactor comes out right.